The timer view model and the code around it are full of bare literals: the round the timer starts at, how many ticks the panels stay up, colour hex strings such as "#FFFFFF" and "#3192B3", and time strings like "00:10". The same values are repeated across files and can drift apart. Each should be defined once under a meaningful name, so that tuning or restyling means editing one place, with behaviour unchanged.

In the timer view model, the constructor sets NumberRoundCurrent to 1 and TimeTypeColor to "#FFFFFF". The PlayIconSource setter and ShowPanels both set ShowTime to 5 before the panels hide. The TimerType setter picks "#FFFFFF" for rounds and "#3192B3" for preparation and rest. The timer helper also writes "#3192B3" when starting in preparation. That makes the same colour strings and the panel delay appear in several places. If anyone changes the blue in one spot only, the preparation colour will differ depending on which code path set it.

I am moving these into the shared constant classes the rest of the project is already adopting. The colours go to Const.Color, and the start round and panel wait go to Time, next to the time strings ("00:10", "00:00", "00") the helper compares against. A shared constant is better than a local field in the view model because the helper needs the same colour. The values must stay exactly as they are: white, #3192B3, round 1 and five ticks. Otherwise this stops being a pure refactor. A test should check that a new view model starts at round 1 in white, that switching TimerType to Round gives white and other types give the prepare colour, and that ShowPanels sets ShowTime back to 5.